Going back through page history restores the wrong data. Once more than one entry has piled up, the restored page's parts get the data from the oldest saved entry, even though the entry that gets removed is the most recent one. Cross-scene restore has the same problem: it picks the owning root by the oldest entry's target. Going back should use the entry being popped, so pages reopen with the state they were left in.

The history is a Stack. LINQ's Last() on a Stack enumerates top to bottom, so it returns the bottom, oldest element. Pop() then removes the top, newest one. The existing comments even admit that these are two different entries. So OnAppearWindow receives lastVal.stack.data from an entry that is not the one being discarded. In the cross-scene branch, GetPageViewAcrossScene is called with the oldest entry's target, and that can pick the wrong root, or skip a stack whose newest page is loaded. The fix is to read with Peek(), which returns the same element that Pop() removes. I could instead reverse the stack or pop first and use the returned value, but Peek keeps the current flow intact and only changes which entry is read. The comments need rewording to say "newest", and the note about Pop removing a different entry from Last() should go.

Edge cases: with a single entry, the old and new code behave the same. The Count > 0 guard still protects Peek from throwing on an empty stack. A test should push two entries with different data and targets, go back, and check that the parts receive the top entry's data. It should also check that the root chosen across scenes owns the top entry's target.